The startup component has an unreadable name, HGIEGRJSOFGH. Code that fetches sprites or messages through it is hard to follow. It should get a descriptive name that says what it does: launch the game. Every caller, including the dialog bubble code and the tests, should use the new name with no change in behaviour.

DialogUI picks the bubble background by looking up "dialogbig" or "dialogsmall" in the spriteSheetsDic of the startup singleton. It gets the singleton through HGIEGRJSOFGH.getInstance(). The class doc comment says this component loads the tables, sprites and sounds, unlocks the first chapter on a fresh save, requests remote config and shows the first scene. It is a launcher, so I am renaming the class to GameLauncher. The reason is readability only. The singleton, its fields and its static methods stay as they are. A type alias or wrapper would leave the meaningless name in place, so a straight rename is cleaner.

The rename touches every reference. That includes the DialogUI sprite lookups, the chapter scene's backdrop and unlock message, Config's language lookup through getLangugeName, the bootstrap that adds the component, and the tests. Any scene or prefab that refers to the component by type name probably needs a look too. The existing tests should still pass unchanged apart from the name. They check the unlock message text and the language mapping, so they cover the rename.